When a fading image component sits on a parent with several child Images of different colours, every child ends up with the same colour as soon as the fade runs. Only the last child's colour survives, and all the others get repainted with it. Each child Image should keep its own RGB colour during the fade, with only the alpha following the curve. Prefabs with multi-coloured icons or panels that use this fade look wrong at the moment. This should work both on enable and when the fade is restarted.

Right now the setup path and the restart path both loop over images and write each image's colour into the single field intendedColour, so after the loop it holds only the last image's colour. The setup path even has a comment admitting this. Update then builds one colour from intendedColour, sets its alpha from alphaOverTime at timer, and assigns that same colour to every image. That is why the children collapse to one tint. The first frame looks right because each image gets its own colour with the starting alpha, but from the first Update onward they all get the same colour.

I'll store one colour per image in an array parallel to images. I'll allocate it in the same null check that calls GetComponentsInChildren, so the two always share a length and the array isn't rebuilt every time. Both loops become indexed so they can fill the array. Update evaluates the clamped alpha once, then applies it to each stored colour in turn. I'm leaving the intendedColour field assigned as before, since other code may still read it. That needs a check, and it could probably be removed later.

One edge case: the restart path re-reads image.color, which may already have a faded alpha. Only RGB matters, though, because Update overwrites alpha. A test should put two children with different colours under the component, advance partway through the curve, and assert that each keeps its own RGB while both share the curve's alpha.